The RegistryBranch enum now has one consistent name for the local-machine hive, LocalMachine. The older Local_Machine, HKey_Local_Machine and HKLM spellings no longer exist, so this file fails to build where it reads the NetServer registry key. These references need to follow the new name so the project builds again.

In Library, the constructor path reads the server's Language value, falling back to "English", from GalvatorRootKey(RegistryBranch.Local_Machine) & "\NetServer". The NetworkServer-mode Initialize path builds the same key to read "Program Directory", and it throws if that value is empty. Both use Local_Machine. Elsewhere the same branch is now called LocalMachine (ActivationRequest, LicenseUtilities and NetworkServer switch to it), so Local_Machine probably no longer compiles. The fix is to rename the two references here.

I am not changing the key path, the value names, the "English" default or the empty-value exception. Only the enum member name changes. Since these are compile errors, a successful build shows the new name exists, but it does not on its own show that the same key is read. A useful check is that server mode still resolves the same HKLM ...\NetServer key for both Language and Program Directory. I should also search the project for any remaining old spellings, and check whether GalvatorRootKey maps LocalMachine to the same hive as before.